The road editor inspector has several small robustness bugs. Deleting a selection fails when one of the selected entries has no road script. Duplicating a road can fail when duplication returns nothing. Selecting the last-plus-one marker index passes the marker bounds check. Junction sidewalk rotor tools stay enabled when an earlier sidewalk element should disable them. Applying settings to a new road overwrites its face distance even for road types where the decal face distance does not apply. These should all behave correctly without errors or silently wrong state.

Right now the delete loop over scr.selectedObjects calls Undo.RecordObject on roadScr and then reads roadScr.startPrefabScript with no null check, so one entry without a road script throws and stops the delete. I will skip such entries with a continue at the top of the loop. In the duplicate branch, Undo.RegisterCreatedObjectUndo reads scr.selectedRoad.gameObject before the existing null check on the result of ERRoadDuplicator.DuplicateObject. Moving that call inside the null check is the smallest fix and leaves the valid-road path unchanged.

The marker panel uses markersExt.Count >= scr.selectedMarker. That lets selectedMarker equal Count through, and any indexing into markersExt after that goes out of range. A strict > is the correct bound. The -1 guard stays as it is. In the sidewalk control loop, the right crossing element simply assigns enableRotorToolsFinal from HasSidewalks. That throws away a false set by earlier checks in the same iteration or by earlier elements. So I AND it with the current value, which matches the intent of a running "final" flag. The else branch already sets false.

When settings are written to scr.selectedRoad, faceDistance always takes v_decalFaceDistance. I am limiting that to selectedNewRoadType > 0. This probably means only non-default road types expose that field, and the default type should keep its own value. I still need to check that the UI only shows the decal face distance for those types. For tests: delete a selection containing an entry with a null road script and confirm no exception. Force a null duplicate and confirm nothing throws. Set selectedMarker to Count and confirm the panel is skipped. Give one sidewalk element without sidewalks and confirm the rotor tools stay disabled. Confirm faceDistance is unchanged for road type 0.